The import classes have to write the full `LogErroImportacao.InformacoesLog` every time they build an error-log entry. One importer even mixes the long and short forms in the same file. Several importers also carry `using` directives they do not need. I want every importer to refer to the log entry type by its plain name, and I want the dead imports gone. Logging behaviour must stay exactly the same.

Right now each catch block and duplicate-code check outside the departamento importer builds its log entry as `new LogErroImportacao.InformacoesLog()`. It fills in Codigo, TagOuMensagem and InfoAuxiliar, for example "47505" for a duplicated code and "47501" for a generic failure, and passes the entry to `LogErro.RegistraLog`. `LogErroImportacao` appears to be a namespace under `Alnolor.MGV6.Negocio.Importacao`, since one importer pulls it in with a `using`. So the prefix exists only because the type sits one level below the importers. Adding that `using` to every file would also work, but it spreads an extra import across all of them. I would rather the entry type live where the importers already are, so every caller can just write `InformacoesLog`. That also settles the departamento importer's mix of qualified declarations and short constructors.

The other files have to change along with this one. Every `LogErroImportacao.InformacoesLog` reference needs to lose its prefix, and the explicit `using ...LogErroImportacao` goes away. I still need to check that no other `InformacoesLog` type is reachable from these namespaces, because a clash would make the short name ambiguous. While I'm here I'll drop imports the importers don't use, such as `Comuns.Interfaces` in this file. The compiler will confirm whether any of them were actually needed. Nothing should behave differently. A test should check that a duplicated code and a failing save still log the same Codigo, TagOuMensagem and InfoAuxiliar values as before.